The scan tests build the path to the stub driver installer package in more than one place, with the same path expression repeated in each. The test that moves the package away and expects a size of -1 also does its own status-code check and JSON parsing by hand, while the service fixture already has a helper for this that test classes cannot reach. This is a tidy-up with no change in behaviour: one place that names the package path, and the shared response-checking helper used instead of copied code, so future path or parsing changes happen once.

Right now ScanTests builds Path.Combine(ServiceFixture.Root, "stubs", "data", "packages", "DriverInstaller.exe") in two places. One is inline in the size assertion on the graphics product. The other is a local named package in the missing-package test, which moves the file to ".moved", sends the afterinstall scan, and moves it back. That test then asserts a 200 status, parses the content with JToken.Parse, and checks that every product reports a Size of -1. ServiceFixture already has a Json(HttpResponseMessage) method that does the same status assertion and parse, but it is private.

I'll lift the path into a static readonly field next to ReportPath and DataSourcesKey, which already follow that pattern. I'll use it for the size comparison and both File.Move calls. Then I'll make ServiceFixture.Json public and call it on the response, instead of keeping a second copy of the 200 check and parse. Another option is a helper inside ScanTests, but that would copy logic the fixture already owns, and other test classes probably want the same helper. Making it public is the smaller change.

One ordering detail matters. The file is moved back before the response is checked, so a failed assertion in Json still leaves the stub package in place for later tests. I keep that order. The status check still runs, because Json asserts 200 before parsing. No test expectation changes: the size must still equal the file's length when the package is present and -1 when it is missing. The visibility change touches ServiceFixture, and I should check that nothing else in the test project clashes with Json becoming public.